If a race was started from a "continue" save and I restart it or go back to the menu from the pause screen, the continue state stays on. The restarted race comes back with the old score. Restart and menu should both give a fresh race without the carried-over score.

On the pause screen, the Restart button sets Time.timeScale back to 1 and reloads Application.loadedLevel. The Menu button does the same and loads level 1. Neither one touches the "is_cont" pref. A race begun as a continuation, with is_cont at 1 and a stored cont_score, therefore reloads still flagged as a continuation. The new race then probably picks up cont_score again instead of starting near zero. The flag is read at level load, so the simplest fix is to set "is_cont" to 0 in both button handlers just before loading. Clearing it later, wherever the score is restored, would mean hunting down that reader and would still leave the menu path stale.

For the test, I start with is_cont=1 and cont_score=500, pause, and press Restart. It should assert that GameGUI.score is close to zero. Then I set is_cont back to 1, pause, and press Menu. It should assert that level 1 is loaded and that the pref reads 0.